The game-state ordering doesn't fit how the pause check reads. In-game pause validity is a range of states plus a separate AIPhase special case, and the newer edition's check can't be written the same way. I want the states ordered so both editions decide "may the game be paused here?" from one contiguous span. The set of pausable states must stay the same, and the numeric values other code relies on must not change.

Today GameState runs WaitSwapPlayer, SwapPlayer, WaitSetUp, SetUp … SelectWeapon, then GameEnd, InputName, ShowRanking, AIPhase, FirstPlaying, PlayingMsg, WaitLoading. InGamePanel.GetPauseEndValid accepts SetUp through SelectWeapon, or AIPhase, minus MoveShip and PlayingMsg. So AIPhase is bolted on because it sits past the end-of-game states. I'll move PlayingMsg into slot 2, where WaitSetUp was, and put AIPhase right after SelectWeapon, followed by WaitSetUp. The check then becomes PlayingMsg through AIPhase, minus MoveShip and PlayingMsg. That is the same set: SetUp to SelectWeapon without MoveShip, plus AIPhase. The other edition's SwapPlayer-to-AttackShip range works with the same exclusions, so I'll note both in a comment. I prefer this to adding more OR clauses because it keeps both checks in one shape.

AttackShip stays 8 and ShipSinkEnd stays 10, which BackGeneralView depends on, and WaitLoading/PreInit stays last. WaitSetUp, GameEnd, InputName, ShowRanking, AIPhase, FirstPlaying and PlayingMsg all get new numbers. Any other range comparison or stored integer still needs a look. The options-volume test probably hits a non-pausable state right after start, so it should wait before tapping Pause. It should still pin down that the options screen opens and then closes on a second tap.